When a threshold is removed from a block of four thresholds, the later values shift down to close the gap, but the last slot keeps its old value. That leaves a duplicate threshold at the end. The freed last position should read as empty (uint.MaxValue), as the removed slot does.

Right now, when removing the threshold at BlockIndex 1 (and in the branch just before it, which shifts index tFirstIndex+3 into tFirstIndex+2), the code marks the removed threshold's Value as uint.MaxValue. It then copies each following value one slot down within the group starting at tFirstIndex. Nothing clears tFirstIndex+3 after its value has moved. So the last value now sits in two places, and anything that counts or evaluates non-empty thresholds probably sees an extra, duplicated entry.

The fix is to set tAllThresholds[tFirstIndex + 3].ThresholdItem.Value to uint.MaxValue at the end of both shifting branches. That matches the sentinel already used for the removed entry. I'm keeping the explicit per-branch shifts instead of rewriting them as a loop, to stay in line with the surrounding style. Any other BlockIndex branches not covered here still need a check for the same omission. A test should remove an entry from a full block of four and assert that the remaining three keep their order and the fourth slot is uint.MaxValue.